The click handlers for two menu items in the note's context menu have misleading names. The "Add or Edit this Note on a Timeline" item calls a handler named menuItem8_Click, while menuItem8 ("Show All Timeline Notes") calls menuItem8_Click_1. Anyone reading or debugging the menu wiring is likely to open the wrong method. Each handler's name should match the menu item it serves, and behaviour should not change.

Right now menuAddEditTimeline.Click is wired to menuItem8_Click. That is the method with the summary about adding or editing the note's timeline entry, using the four parallel arrays (Files, Dates, Icons, Captions). The real menuItem8, "Show All Timeline Notes", is wired to menuItem8_Click_1, which starts by checking appearance.ShapeType against Appearance.shapetype.Timeline. This mismatch probably came from the designer's auto-generated handler names when the first item was renamed. I'll rename the timeline add/edit handler to menuAddEditTimeline_Click, and give menuItem8's handler the now-free name menuItem8_Click, so the _Click_1 suffix goes away. I considered renaming menuItem8 itself to something descriptive, but that changes a field name used across the designer code, which is a larger edit. Fixing only the handlers clears up the confusing pairing.

The order matters. The old menuItem8_Click has to become menuAddEditTimeline_Click before menuItem8_Click_1 takes its name, or the two methods collide. The designer wiring in InitializeComponent has to be updated along with both method declarations. I should also search the project for any other references to menuItem8_Click or menuItem8_Click_1. To verify, the build must succeed, and clicking each of the two menu items should still open the same dialog or view it opened before.